The linked edit control's data-host member and the data-access table member use terse names: `Dh` and `dt`. These are being renamed across the codebase to `dataHost` and `Table`. After that rename, this search form's apply handler still refers to the old names and will not build. It should use the new names and keep its behaviour exactly as it is now.

In `On_BtnTekiyou_Click`, the handler returns early in two cases: when `MainData` has no record, or when the linked edit has a data host whose database has no current row. When the linked edit's host is the order screen's `SubDh`, the handler copies every column of that host's table that also exists in `MainData` into `SubDh`. It reaches these through `LinkedEdt.Dh` and `Database.dt`. The edit control and the database class are being renamed elsewhere to `dataHost` and `Table`. Every handler that touches them has to follow, or the project stops compiling.

I'll only rename here. The null checks, the early return, the reference comparison against `ReceOrderForm.Frm.SubDh` and the per-column `FieldExist` filter all stay the same. I'm not adding a compatibility property named `Dh`. That would keep two names for the same thing, and the other search forms are switching to `dataHost` anyway. One thing to confirm: does anything still reference `.dt` on the database object? A full build will show any that remain. A test could open this form linked to a `SubDh` edit and confirm that the shared columns still copy across. It could also confirm that the handler still returns early when the host has no current row.